When the primary database restore fails and the fallback restore (the one that relocates data and log files with MOVE) runs instead, two things go wrong. A successful fallback leaves the tenant's cached configuration stale. A failing fallback throws out of Restore instead of returning the "数据库还原失败" message. Both paths should behave like the primary one.

Restore starts with the failure message and opens a context. Inside the try, the primary restore sets "数据库还原成功" and calls WebConfigSettings.InvalidateTenantCache(name). The catch block builds a fallback script that reads the file list into #filelistinfo, restores with MOVE, and runs context.Execute with a 3600-second timeout. That Execute is unguarded, so any error escapes the method and the caller never gets the failure string. On success the fallback only sets the message and never invalidates the tenant cache, so the tenant probably keeps stale settings.

I'll add a restored flag, set as the last step of the primary path. The fallback runs only while it is false, so it never re-restores a database the primary path already finished. Its Execute goes in its own try/catch that logs through IocInstance.Log.Error and leaves the failure message in place. On success it sets the success message and invalidates the cache, matching the primary path. Tests should cover three cases. When the fallback succeeds, the cache is invalidated and the success message comes back. When the fallback throws, the error is logged and the failure message comes back with no exception. When the primary path fully succeeds, the fallback never executes.